Renaming an object by editing its node's label in the model tree has no test coverage. The label-edit handler also assigns the cancel flag from the save result every time, so a successful save can clear a cancellation already set on the event. A rename should save under the new name, and only a failed save should cancel.

When a node's label edit ends, the tree's handler returns early in some cases. Otherwise it takes the node's KBObject, sets its Name to e.Label, and then writes e.CancelEdit = !UIServices.Objects.Save(obj). Because that assignment always runs, a successful save sets CancelEdit back to false. If anything set CancelEdit to true earlier on the same event, that cancellation is quietly undone. I change it so that only a failed save sets CancelEdit to true and a successful save leaves the flag alone. I keep the early-return guard above it as it is. I still need to check whether other label-edit paths in the project use the same overwrite pattern.

The test extends the existing scenario that opens documents from the sales node. It expands the current model's root so the tree nodes exist and finds the inner WinForms TreeView. It then picks the "Sales" child. A real in-place edit is hard to drive in a test, so I invoke TreeView's protected OnAfterLabelEdit through reflection with a NodeLabelEditEventArgs for that node and the label "Billing". Then I reload the object with KBObject.Get(model, sales.Key) and check that its Name is "Billing". Reloading confirms the rename was actually saved, not just changed in memory.